A few event handlers in the main form carry casts that add nothing. The close button's hover handlers cast the resource helpers' return value to Image, the resize radio-button handler re-casts sender even though it already holds the button in rb, and the position checkbox logic casts ctr just to set its Tag. This is noise that makes the code harder to read. Clean it up without changing how the form behaves.

In picClose_MouseEnter and picClose_MouseLeave the result of GetOnCloseImage and GetOffCloseImage is cast to Image before being assigned to picClose.Image. That only compiles cleanly without the cast if those helpers already return an Image or a subtype. I expect they do, but I still need to check their signatures before dropping it. In the radio-button handler, the rbCustom and rbPercentage branches compute flag from (sender as RadioButton).Checked. The comparisons rb == rbCustom and rb == rbPercentage already use rb, which is probably that same cast of sender, so rb.Checked reads the same property with one cast fewer. I'll confirm how rb is assigned.

The checkbox case is the one spot where behaviour could shift. (ctr as dalmelinCheckBox).Tag would throw a NullReferenceException if ctr were ever some other control type. Plain ctr.Tag just sets the tag. Tag lives on Control, so if ctr is typed as Control or as the checkbox itself, the call compiles either way. If every caller passes one of the chk_R_* boxes, nothing observable changes. Nothing else in the file needs to move. Worth checking by hand: hovering over the close button still swaps the image and background, choosing custom or percentage still shows and hides the matching inputs, and unchecking the only checked position box still leaves one position selected.